When I send the live or playback view full screen on a monitor and then close it, the main window comes back at the window manager's default position and size under Mono instead of where it was. Closing full screen should put the main window back exactly where it was.

In the monitor-selection handler, the live and playback branches set this.Visible to false and then call ShowFullScreenInSpecifiedMonitor. The position is saved later: the full-screen status handler's finally block calls the save. By then the form is hidden, and under Mono with a window manager a hidden form reports the manager's default bounds. Those bogus bounds get written to the registry, and a later load brings them back.

I'll call SaveliveVideoViewPosition in both branches before hiding, while the bounds are still real. In that method I'll skip the main-form block whenever the form isn't visible, so the later save from the finally block can't overwrite the good values. The other windows are still saved. Both pop-up close handlers then note whether the form was hidden and call LoadFormSetting after making it visible. I'll update that handler's comment too. A test should go full screen and come back under Mono, then check that the registry coordinates and the restored bounds match the window's bounds before full screen.